The pump-drive commissioning page no longer builds against the current shared DRASATOR libraries. Several protocol and HMI type values it uses have been renamed there, and a named argument it passes when looking up the latest firmware zip file no longer exists. The page should compile again and keep its current behaviour. That covers choosing the DRASATOR Modbus protocol, reflecting the detected HMI type in the radio buttons, and writing the chosen HMI type back to the HMI subdevice. Until this is fixed, the commissioning wizard cannot ship alongside the updated libraries.

The commissioning page refers to `DeviceProtocolType.DRASATORModbus` in three places. It writes that value into `mKernel.DRASATORDeviceType.DeviceProtocol` during initialisation, because re-checking an already checked radio button raises no `CheckedChanged`. It matches the value in the switch that selects the protocol radio button. It writes it again in the DRASATOR Modbus radio button handler. For the HMI it compares `hmi.HmiType` against `HMIType.DPM` and passes `HMIType.DPM` and `HMIType.NoHmi` to `ChangeHmiDeviceType`. In the shared enums these members are now `DrasatorModbus`, `Dpm` and `None`, so none of those references resolve.

The fix is a straight rename to the new members. The surrounding logic stays as it is: the device types ids 9 for DPM and -1 for no HMI, the order of the HMI-type branches, and the forced switch to the Advanced HMI when DRASATOR Modbus is selected. I am deliberately not adding aliases or compatibility values to the enums to spare this file. The other consumers already use the new names. The reset delay now checks `DrasatorModbus`, and the device description manager switches on `ReelModbus` and `DrasatorModbus`. Keeping two spellings would only invite mixed use.

The firmware lookup is the one place where I am less certain. The call into the firmware directory helper passes `removeOldZipfileDirectories: true`, and that parameter name is gone. The helper now takes `isPumpDriveReel` in that position. I keep the value `true` and keep `DeviceFamily.PumpDrive` and `zipfilePrefix` unchanged. However, the new name probably means something different from the old one, not just a new label. I still need to look at what `isPumpDriveReel` controls inside the helper. That tells me whether `true` is right for every pump drive this page commissions, or only for reel devices. I also need to check whether old zip directories are still cleaned up anywhere else.

Beyond the renames, other users of these enums elsewhere in the project probably need the same treatment. That includes designer code, serialized settings or any string comparisons against the old names. If protocol values are persisted by name anywhere, the rename could break loading of existing projects, so that is worth checking too.

A test should pin down the mappings. It can use a fake comm DTM whose channel reports a bus device list with an HMI of a given `HMIType`. Selecting DRASATOR Modbus should leave the kernel protocol at `DrasatorModbus` and check the Advanced HMI. A detected `Dpm` HMI should check the DPM radio button. Applying DPM should call `ChangeHmiDeviceType(HMIType.Dpm)` with device types id 9, and applying no HMI should set `HMIType.None` with -1. Initialisation should also leave the kernel protocol at `DrasatorModbus` even though no `CheckedChanged` fires.